The dialogue test names are written in PascalCase run-ons such as D3_ClickedReplyRunsItsStateAndFollowsReplyChosen. They are hard to read in test runner output, and they no longer match the other test classes, which are being moved to a lowercase, underscore-separated sentence style. The wish is for every dialogue test name to read as a plain sentence after its job prefix (D1–D8, Checks, Knacks). Each test's meaning and behaviour should stay exactly as it is. The point is readable failure reports and one naming convention across the suite.

The dialogue test class holds eight numbered job tests, D1 through D8, and two rule tests prefixed Checks_ and Knacks_. Each is a [Fact] whose name after the prefix is one long PascalCase phrase. Examples are D1_NodeBuildsReplyLinesFromTheDialogueFile and Knacks_MustHaveExcludedInvertedAndLockedTarget. These names read poorly in runner output. The small-behaviour and merchant test classes are moving to a sentence style at the same time: the prefix, then lowercase words joined by underscores. So the dialogue class would be the odd one out if I left it alone.

The change is a rename of method identifiers only. I keep each prefix exactly as it is (D1_, D2_, …, Checks_, Knacks_), because the prefix ties the test to its job number or rule group. I split the remaining PascalCase into words, lowercase them, and join them with underscores. The bodies stay untouched: Build(), the Npc/R/Check/Line helpers, and the assertions. The [Fact] attributes stay too.

One edge case is acronyms. The merchant file keeps "CSV" uppercase, as in M7_create_CSV_merges_the_languages_by_key, so I would keep any acronym uppercase here as well. None of these dialogue names contain one. Every word in them is ordinary, so a plain lowercase split works. I also check that no two new names collide, and that the split words come out in the same order, for example "grey_out_or_remove" and "unknown_variables_targets_statics_null_and_defeat".

I could add a header comment like the ones the other files are gaining. That is separate from the renaming, so I will leave it out for now. Nothing else should refer to these methods by name, since xUnit discovers them through [Fact]. It is probably still worth a quick search for any filter strings or scripts that name a test directly, such as a CI filter on "D3_ClickedReply…", because a rename would silently drop such a test from the filtered run.

No new test is needed, because behaviour does not change. The check is that the suite still finds the same ten dialogue tests, now under the new names, and that they pass exactly as before.